Several UI tests each repeat the same boilerplate to point XDG_CONFIG_HOME at a throwaway folder, restore the old value afterwards and delete the folder. Each test gets this slightly differently and by hand in its finally block. I want one shared way to give a test a fresh config folder that is always cleaned up, so new tests don't copy and drift.

In FlowTests, DialogFlowTests, StartTests and ViewModelTests, each test calls Directory.CreateTempSubdirectory with its own prefix. Each saves the old XDG_CONFIG_HOME, sets the new path, and later, inside a finally, restores the variable and calls Delete(true). The cleanup is spread across two places per test and is easy to get wrong. The env-var restore is also tangled into tuples with unrelated AppServices state, for example the oldConfigHome, oldRepo, oldBackup triple in FlowTests.

I'll move this into one small internal disposable helper. It captures the old value, creates a "garbenex-config-" temp folder, sets the variable in its constructor, and in Dispose restores the variable and deletes the folder recursively. Each test then just writes using var. Where a test reads the folder path, as StartTests does to check settings.json, it uses a Path property instead of FullName.

The AppServices restores stay in the finally blocks. Since using var disposes at the end of the method, after finally runs, the env var is still set while the other state is put back. A reasonable check is that each converted test still passes, and that XDG_CONFIG_HOME is back to its old value afterwards.